In the LY data-access layer, some methods store the row count from SqlHelper.ExecuteSQL in a throwaway local, surround it with blank lines, and only then return it. Tidy these spots so they return the call's result directly, with no change in behavior.

The waybill update method builds its sql string, ending with an update that sets FARRIVALTIME on t_sal_waybill from the latest FSTORAGEDATE where FSTATUS is '已到齐'. It then assigns SqlHelper.ExecuteSQL(sql, null) to a local named result, leaves two blank lines, and returns result. The local is used nowhere else, so it is noise. A sibling method in another DAL file does the same with a local i after wrapping sqlStr in BEGIN TRANSACTION/COMMIT, so I'll fix both together to keep the style the same.

Returning the call directly keeps the same argument list and the same int. It also keeps the same point where the statement runs inside the existing block. Any exception still propagates the same way. I'm not adding logging or checks on the value here, since that would be a change in behavior. Nothing new needs testing beyond confirming that the affected row count still reaches callers unchanged.